When a document is saved with Save As under an extension the tool doesn't know, such as ".sql" picked through the all-files filter, nothing is written and the document stays marked modified. Opening such a file loads nothing either. Unknown extensions should be saved and opened as plain text, so users can work with any text file.

Today the save handler checks for ".tmq" and ".tmb" and writes those as plain text. Then it runs a switch on the lowercased extension no matter what, and that switch has cases only for the known formats. An extension with no case falls through silently: no file is written and rec.Modified is left as it was. The open path has the same gap: its switch loads nothing for an unmatched extension. The simplest fix the code already suggests is to put a default label next to the ".txt" case in both switches, so anything unrecognized goes through the plain-text SaveDocument or LoadDocument call.

On save, there is a catch. Once a default exists, ".tmq" and ".tmb" would reach the switch after the tool-file branch and be written a second time. So the switch has to become the else of that if, and the comment saying no case matches them needs rewriting. Comparison stays case-insensitive through ToLower. The round-trip test should add an unfamiliar extension like "sql" and check that the saved file starts with the plain text and reads back.